Several places cast values to int or float even though those values probably already have that type, such as the shipment hour settings, the address type field and the insurance value. The casts add noise and hide the real types. They should go, with no change in behaviour.

The hour list code casts ShipmentHoursStart and ShipmentHoursEnd to int both in the loop bounds and when formatting the closing entry. If those settings are already int, the casts do nothing but make a reader wonder whether the type is something else, such as decimal. The same pattern shows up elsewhere: adr_TypAdresu is cast to int before it is looked up in EwidAddressTypes, and UBEZP_Value.Value is cast to float before ToString("f2"). I want to drop the casts and not rewrite the logic, since the loop and the formatting are already correct.

Before dropping each cast I still need to check the declared type. For the settings, that means the settings definition. For adr_TypAdresu, it means the data model, where it must not be nullable or a wider type. For the insurance value, I need to confirm that ToString("f2") on its real type gives the same text. The {0:d2} format needs an integral type, so the settings must stay int. A test should confirm that start 8 and end 10 still give the 08:00 to 10:00 half-hour list, and that start not below end gives only the end entry.